The COM interop interfaces in the INFITF namespace mark their hidden placeholder members (Destructor, GetMetaObject, IsA, IsAKindOf, GetImpl, SetImpl, IsNull, IsEqual, SurChargeQI, ChangeComponentState) with bare numbers such as 65. Other files write the same flags as a casted expression or as 0x41. A reader cannot tell what 65 means without looking it up, and the three spellings make the files inconsistent. The wanted result is that every one of these attributes states its meaning by name, the same way in every file, with no change to the metadata that COM interop sees.

In this interface, each redeclared base member (the `new void` placeholders GetImpl, SetImpl, ChangeComponentState, IsA, IsAKindOf, GetMetaObject, Destructor, SurChargeQI, IsNull and IsEqual) carries `TypeLibFunc((short)65)`. Sixty-five is 0x41. That is FRestricted (0x1) combined with FHidden (0x40): restricted and hidden. Sibling interfaces write the same value as `(short)(TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden)` or `(short)0x41`. So one value appears in three forms, and only one of them tells the reader anything.

I will use the TypeLibFuncAttribute constructor overload that takes a TypeLibFuncFlags value directly, and pass `TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden`. That removes both the magic number and the cast. I prefer this to keeping the casted short form from the other files, because the cast adds noise and makes the short overload look intentional. Both overloads store the same TypeLibFuncFlags value, so the emitted Value stays 0x41. For the interface-level attribute in another file, `TypeLibType((short)0x1040)` becomes `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` for the same reason, since 0x40 | 0x1000 is 0x1040.

The main risk is vtable layout. These are ComImport interfaces, and the comments in the sibling files warn that members are declared in slot order, so inserting, removing or reordering any of them shifts every later slot. I will edit only the attribute argument. Every member stays in place, with the same DispId, the same `MethodImpl(MethodImplOptions.InternalCall)` and the same `new` modifier. Attribute order within a member varies from member to member, and I leave it as it is because it has no effect on layout. I also check that the combined flags give exactly 65 and not a neighbouring value, so no member gains or loses a bit. Any remaining files that still use numeric or casted TypeLibFunc or TypeLibType arguments probably need the same treatment so the style is consistent everywhere, and a search for the numeric and casted forms will find them.

A reflection test should pin this down. For each of these interfaces, it should check that every placeholder method's TypeLibFuncAttribute.Value equals FRestricted | FHidden. It should check that interfaces carrying TypeLibType report FDual | FDispatchable. It should also check that the method order and DispId values match the current declarations, so an accidental reshuffle during the edit shows up as a failure rather than as a wrong call at runtime.